The offer status dialog can return a stale result. If the window closes via the title bar or DisposeView, callers get whatever Ok or Cancel stored on a previous opening, or null the first time. It should always return a Cancel result in that case.

Right now the dialog method wires up okCommand, calls windowManager.ShowDialog, which blocks until the window closes, and then returns the response field. That field is only written by Ok or Cancel, and nothing clears it between calls. A reopened dialog that the user closes from the title bar, or that is closed through DisposeView, therefore hands back the previous call's answer. On the very first call it hands back null, which callers probably don't expect and could dereference. I want every call to start clean, and I want any close that isn't an explicit Ok or Cancel to count as a cancel.

I could hook the window's closing event to set response, but resetting response to null before ShowDialog and falling back afterwards is simpler. It also covers every non-button close path at once. The fallback builds a DialogResult<OfferStatus> with DialogResult.Cancel and the current SelectedOfferStatus, which matches the shape of a normal result. Callers that null-checked can keep doing so harmlessly. A test should open the dialog twice, pressing Ok the first time and closing without a button the second, and assert the second result is Cancel. It should also assert that a first-call close without a button yields Cancel rather than null.